When the image-resize helper is given an indexed-format source, it creates a new bitmap and then throws while drawing into it. It returns null but never releases that bitmap, so GDI resources leak on each failed call. A failed resize should clean up after itself.

Right now the method builds the destination bitmap with the source's PixelFormat inside the try block. For indexed formats, Graphics.FromImage throws. The catch calls Catcher.Show and returns null. But the Bitmap was declared inside the try, so the catch can't reach it, and it is simply dropped. Its native GDI+ handle then waits on finalization. If the method is called repeatedly on such images, handles build up.

I'll move the bmp declaration above the try, initialised to null, and dispose it with a null-conditional call in the catch. That covers both cases: the constructor failing before anything is assigned, and a failure after assignment. I'm not wrapping the bitmap in a using block because on success it is the return value and must stay alive. I'll also update the comment to say the bitmap is disposed. A test should pass an indexed-format source and check that the result is null and that no exception escapes.